The view model crashes with a NullReferenceException when no virtual machine is selected. WPF re-queries command availability, and the script-related commands dereference the selected machine's Script. With nothing selected, those commands should simply report that they are disabled.

Four commands in this view model have can-execute predicates that read _selectedVirtualMachine.Script without checking whether _selectedVirtualMachine is set. In three of them the predicate returns whether Script is non-null. The fourth returns false early when Script is null and then goes on to further checks. WPF evaluates these predicates whenever it re-queries commands, including at startup and after the selection is cleared. If _selectedVirtualMachine is null at that point, the predicate throws instead of disabling the command.

I'll guard each predicate so that a null selection is treated the same as a missing script. In the fourth predicate that means the early return covers both conditions. I could make Script non-null instead, but the predicates already treat a null Script as a normal state. The execute bodies may also touch the selection and probably deserve a look. A test should check that each of these commands reports it cannot execute when nothing is selected, and that it still reports correctly once a machine with a script is selected.